On the road minigame, standing in the row just above the first lane of cars fails the player whenever that lane's car passes underneath, even though the player is not in that lane. Only a car in the player's own row, or one overlapping mid-step, should cause a fail.

Lane i sits at Y = i + 3.5, and the collision check takes the window position.Y − 3.24 to position.Y − 2.76 to find the lane or lanes the block overlaps. It turns those bounds into lane indices with an (int) cast, which truncates toward zero. For the row above lane 0, at Y = 2.5, both bounds are small negatives (−0.74 and −0.26), and truncation turns both into 0. So the player is tested against lane 0's car, and the existing i >= 0 guard never sees a negative index to skip.

I'll use Math.Floor on both bounds instead. Negatives then land on −1 and the bounds check drops them as carless rows. Positive values floor just as they truncated, so lanes from 0 up behave as before. The comment needs a line saying why flooring matters. A test should put lane 0's car under X 14.5 with all cars stopped and the others out of the way, then check there is no fail at Y 2.5 and a fail at Y 3.5.